The Misc controls tests cover only the navigation bar's path, and nothing checks that the tile panel's tile collection keeps its Tag when it is saved and loaded again with binary serialization. Job data attached through the Tag could silently be lost on a round trip, so a test should pin down that the Tag value survives unchanged.

The test class for the Misc controls works below the controls themselves, because the controls are refused by their licence check. It reaches the navigation bar's path through the locations it holds. The tile panel is not covered at all, so I want to test its TileCollection directly. Its constructor is probably not public and probably takes the owning panel, so I create it through Activator.CreateInstance with the Instance and NonPublic binding flags and pass a single null owner. That keeps the test away from the licensed control, as the existing tests are.

The test sets Tag to a plain string such as "Job 4711". It serializes the collection with BinaryFormatter into a MemoryStream, rewinds the stream and deserializes it. Then it asserts that the Tag of the new TileCollection equals the original string. Using a string keeps the check to an exact value comparison. An empty collection is enough, because the Tag is what I am after, not the tiles. I also widen the class summary so that it mentions the tile collection.